When a page of expressions is still loading and the user picks a different starting letter, the late page is appended to the freshly cleared list. Words from the old letter then show up under the new one. Pages that arrive late for a letter no longer selected should be dropped, so the list only shows the chosen letter.

The paging method sets _pageRequested, awaits VM.GetExpressions using _startChar, and then appends whatever comes back to _adapter. The letter-selection path clears the adapter, resets _pageRequested to 0, fetches page 0 for the new letter and appends that too. Neither path checks, once its await returns, whether the letter is still current. A slow page-N fetch for the old letter can therefore land after the clear and mix into the new list. Two quick letter picks can also finish out of order.

I will capture _startChar in a local before awaiting and append only if it still equals _startChar afterwards. Both paths get the same guard. A cancellation token would also work, but it would have to be threaded through the view model, and the letter check is enough. VM.IsBusy is still reset either way. The same fix is probably needed in the sibling activity with the same paging code. A test should pick a letter while a page is in flight and assert that no old-letter items appear.